When a character from a series that has no watermark is picked after one that has, the earlier series' watermark stays on screen. The watermark should be hidden in that case, so it never labels content from another series.

The watermark logic caches one image per series, so it is fetched only once per series. Switching between series swaps the image in Mark, and going back to a cached series reuses it without a new fetch. A character JSON with no waterMarkPath probably makes the code skip the watermark step entirely. That leaves Mark enabled with whatever texture it last held. The fix is to disable Mark explicitly when the chosen character's series has no watermark, rather than only updating it when a path is present. I also need to make sure a series without a watermark does not disturb the cache or add a failed fetch.

In WatermarkIsFetchedOncePerSeries I will add a character c5 in a new series s3 with no watermark field and assert Mark.enabled is false. I will also start the edit scene with "--platform" "OSXEditor". Probably the file:// watermark loading depends on the platform, and pinning it keeps the fetch-count assertion stable, but that still needs a look.